The Maps configuration page is being brought into the build, but its view model still uses old names: it checks for a config type and calls a save that the rest of the code no longer uses. Navigation to Maps should reach this page, and choosing "save" in the leave-page dialog should save map settings exactly as the Save button does.

Today `MapsConfigVm.CanHandle` matches `ConfigTypeEnum.Maps`. The surrounding code has moved to other enum names, such as `CameraAndDevices` and `LPRSensorResource`, so the value to match is probably `ConfigTypeEnum.Map`. The same rename probably needs checking in the menu and navigation callers. The two leave-dialog handlers call a parameterless `Save()` when the user agrees. The class already overrides `Reset(bool suppressSpinner)`, which points to a base `NavigationBaseVm` contract built on `Save(bool suppressSpinner)`. Unless this class overrides it, the dialog would run only the generic base behaviour, not the map save.

I will override `Save(bool)` to call `ExecuteSaveSettings`, the same routine the Save button runs. That keeps the button and the dialog on one code path and avoids writing a second save. The override returns a completed task and ignores `suppressSpinner`. Both dialog handlers will call `Save(true)`. Tests should check two things: that `CanHandle(ConfigTypeEnum.Map)` returns true, and that confirming the leave dialog saves the same data as pressing Save.